Shared settings such as the Vietnamese number culture, the per-area unit configuration and the table status names and colours sit behind an unclear name, `a.p`, that every form has to reach into. Reading the store screen, the bill editor, the money list or the table view, nobody can tell what `a.p` is or where these settings belong. I want them in one clearly named home that all forms refer to. Every number should still be parsed and shown exactly as it is today, so stock, prices, notes and vouchers look the same and keep matching.

The store panel leans on `a.p.vnCulture` for almost every number it handles. The OK handler uses it to check and read the amount box. It also formats the stock column with "0.00", the price column with "#,0" and the voucher's "Số tiền" line with "#,0 đ". The import, export, discard and correction notes use its default decimal format. The price-times-amount helper writes the money box with it, the list loader fills price and stock columns with it, and `updateShaveSum` parses stock back with it before writing the total label. Nothing is wrong with the behaviour. The trouble is that `a.p` says nothing about what it holds.

The cause is simply where these shared statics live. The same holder also carries `unitConfig`, `tableStatus` and `tableStatusColor`, which the table view uses. I plan to move all of them into one static configuration type with a self-explanatory name and point every caller at it. I considered two alternatives. A `using` alias would rename nothing in the holder itself. Leaving `a.p` as a forwarding shim would keep two names for the same thing, and new code would keep drifting to the old one. A clean switch of every reference is clearer, and the compiler will flag any site I miss once the old members are gone.

One edge case matters more than the others: the stale-stock check in the OK handler. It formats `curtran.shave` with "0.00" and the culture, then does a plain string compare against `SubItems[3].Text`. That column is written by the list loader, by the new-item path and by the OK handler itself. All of these have to move to the same culture object at once, or a harmless formatting difference would show up as a false "stock has changed" prompt. The same goes for `updateShaveSum`, which strips "." from the "#,0" price column and parses the "0.00" stock column with the culture. The separators must stay what they are now. I am only moving the object, not building a new culture, so its settings should carry over as they are, though I still need to check how it is constructed.

Other callers have to change in the same pass. These include the store-item editor, which formats price and warning level and parses the warning box after swapping "." for ",". The bill editor formats prices, counts, the money box and the edit log, and the money list formats its amounts and the summary via `string.Format`. The list sorter parses decimal columns with the culture, falling back to -1. The table view takes its unit config, status text and status colour from the holder. Further files probably touch these members too, and I need to search for every remaining `a.p` use.

I also want to confirm that nothing outside these forms relies on `a.p` through reflection or a saved setting. Once the build is clean, the old holder can go if it has nothing else left in it.

A test should pin down round-trips. A value formatted with "0.00" through the shared culture must parse back to the same decimal, and reloading the list must give stock text that compares equal to a fresh `ToString("0.00", ...)` of the database value. The comment's example of a price "12.000" and amount 2.5 should still give a money box showing 30000 with the culture's grouping. The sorter should order stock columns numerically, and table status text and colour should match what they show now.